The clear operation has no single vocabulary. Different callers name the same three modes differently: plain clear, clear and slide up the page, and clear and slide up the book. The controller, the tree form and the button control each switch on their own names. The extension identifiers are also spelled unevenly, as HUDLIQ, HudlIQ and the unclear GAE. I want one consistent set of names across the playbook code, so that each button reliably triggers the clear mode it is labelled with.

In this page, the three bar buttons call `_controller.Clear` with `ClearOnly`, `ClearAndSlideUpPage` and `ClearAndSlideUpBook`. Other places use different names for what look like the same modes. The popup control fires `Current`, `Page` and `Book`. The tree form switches on `ClearPage` and `ClearBook`. The controller groups `Page` with `Multipage` and then picks `SlideUpPage` only for `Page`. With this many spellings it is hard to confirm that "Slide Up Book" on one screen reaches the book-sliding branch on another. I settle on three names that describe the sliding behaviour: `NoSlide`, `SlideUpPage` and `SlideUpBook`. Every caller and every switch should use those names, rather than adding aliases or keeping the old members around. The shared `ClearTypes` probably sits in the `MileNor.Core` namespace, so the files that use it, this page included, need that import.

I need to keep the semantics exact. A plain clear has to keep falling into each switch's default path. Page and book both have to keep showing the "Clearing and sliding up..." wait panel, and only the page mode should call `SlideUpPage(slot)`. While I am here, I rename `ExtensionTypes.HudlIQ`/`HUDLIQ` to `HudlIq` and `GAE` to `GoArmyEdge`. That covers the licensing checks and the Hide/Show calls. I still need to check whether any of these enum values are persisted or compared numerically. Tests should check that each button maps to its intended mode and that the controller sends page and book to the correct slide routine.